The object pool script casts the result of every Instantiate call to GameObject, even though the call already returns that type. The redundant casts add noise and editor warnings. The pool should create, refill and grow exactly as it does now, without the clutter.

The pool calls Instantiate in three places: when it fills the list with pooledAmount inactive copies at startup, when it replaces an entry that has become null (probably because it was destroyed), and when willGrow lets it add a new object after no inactive one is found. Each call is wrapped in an explicit (GameObject) cast. That cast is a habit from the non-generic Instantiate, which returns Object. If pooledObject is declared as a GameObject, which is probably the case, the generic overload already returns GameObject, so the cast does nothing. I still need to check that declaration, because if the field were typed as Object, dropping the cast would stop the code compiling.

I prefer dropping the cast to writing Instantiate<GameObject> or using "as GameObject". Type inference already gives the right type, and "as" would hide a mismatch by returning null. Behaviour should not change. A quick play-mode check should confirm three things: startup still creates pooledAmount inactive objects, a destroyed slot is refilled, and the pool grows only when willGrow is true.